The random helpers only work with the random source first: rnd.Shuffle(list) and rnd.GetWeightedElement(list, weight). Callers that start from a list want to write list.Shuffle(rnd) and list.GetWeightedElement(rnd, weight) instead. The results should be exactly the same as the existing calls.

In the Utility.Random extensions, GetWeightedElement takes an IRandomSource as its first parameter, then the IList and a weight function. Shuffle works the same way: the source comes first, and there is an overload with int bounds. That reads backwards at call sites that start from a list. I'll add list-first extension overloads that simply forward to the existing methods, so there is no second copy of the weighted-pick or shuffle logic to keep in step. Each gets a doc comment that points back to the original overload.

The list-first Shuffle calls rnd.Shuffle(list) with no bounds. So the short overload on the source side must shuffle the whole list. I should check what it does with an empty or one-element list.

A test should pin down that both forms give the same result. Using two sources seeded the same, the list-first call and the source-first call should produce the same shuffle and the same weighted pick.